Several faults in online play need fixing, with tests that pin them down.

In a friend match where the host's participant id sorts second, neither side loads a map. Before the turn controller has found the tanks, its pose broadcast throws every frame, and an early pose from the opponent throws too. The opponent's second tank starts off its spawn point. A MIRV reports a blast point that the warheads have already moved. A repeated blast point that arrives after the shell is gone throws. Bought armour should go out in the start data, and the tank's health before the armour is applied should not be sent as a change.

Today the online tests accept errors instead of ruling them out. After both players are ready, two tests assert that every logged error comes from PlayerTurnControlScriptMP.Update and then clear the log. That happens because Update reads playerOneTank or playerTwoTank before PlayersReadyStartUp has looked them up, which takes 0.5 s. The pose handlers BlueTankMoveUpdateReceived and RedTankMoveUpdateReceived likewise use opponentP1 and opponentP2 before they are set. I want both tests to assert that Engine.Errors is empty. In the player-two test, I also feed a 'C' pose one step after the 'H' message, before the lookup has run, to show that the pose is dropped rather than thrown on. The controller guards for this are simple null checks on the tank references. I prefer them to starting the broadcast later, because the lookup delay stays where it is and nothing else depends on the timing.

The friend-match fault is in how the map is chosen. MultiplayerController decides who announces the map by comparing its own id with playerOneId. An invited player accepting was also given matchType 1, which means "host". So when the ids sort the other way, the host is player two and never sends 'L', and the invited player one never waits for it. Giving invited players their own match type, 2, lets the host send whichever slot it holds and lets the invited side always load on 'L'. The test extends the friend-match case with the ids swapped. The host must send 'L' with scene 43 and load it. The invited side must send nothing new, stay on build index 0 until 'L' with 45 arrives, load 45, and then be player number 1. The inbox route also needs matchType 2, but this test only covers the accept button.

The MIRV split currently sends transform.position from StandardMissileScript. By the time it is sent, that position no longer matches where the clone split. Sending the clone's position instead ties the message to the point where the split happened. I spawn a MIRV shell just up and to the left of the enemy, give it some speed, step once, and check two things. The shell must be gone, and some live ExplosionDamage must sit exactly at the x and y read from the last '5' message. Matching any explosion rather than a particular one keeps the test independent of how the warheads are ordered.

ExPosUpdateReceived assumes a live "Projectile" exists. A repeated '5' that arrives after the shell has exploded therefore throws on null. I make it skip in that case, and the shot test resends the same blast point after the explosion and expects no errors and the turn still to pass normally.

MoveMPP2 never sets _destPos and _destRot in Start, so until the first pose arrives it probably pulls the tank toward a zero destination. Setting both to the start values keeps the tank where it was placed. The mirrored-move test first asserts that the enemy sits at Player2Spawn.

For armour, the test buys armour before starting. It expects the start data '1' to carry 250 health, the local tank to end up at 250 hp after the ready delay, and no 'E' health message to be sent. How the pre-armour health is kept from being reported lives in the health and start code and still needs a look. The test only fixes the outward behaviour.